Resuming from the pause dialog restores the game but leaves the on-screen driving buttons hidden, so touch players cannot steer. Also, the star counter climbs far enough to switch on the pause panel. Resume should bring the controls back, and the stars should never touch the pause panel.

The pause handler turns on child 10 (the pause panel), calls GM.pauseGame() and gives the dialog controller only the GameManager through dc.setGM. The dialog can resume the game, but it has no route back to this UIController, so the buttons that disableButton hid stay hidden. The simplest fix is to hand the dialog a reference to this controller in the same place, next to setGM, so resume can call back and re-enable them. Having the dialog search the scene for the UI would work too, but it breaks the handoff pattern this code already uses. The dialog controller then needs the matching setter, and its resume needs to use it.

setStar(i) activates child i+4. The comment says i counts from 0, but the caller starts at 1. With the caller's old limit of 6, the sixth star would land on child 10, the pause panel. The caller's loop stops at 5, and I am correcting the comment here to say stars are children 5 to 9.

Tests should check two things. After btnPause and then resume, timeScale is 1 and child 0 is active again. After about 100 seconds, children 5 to 9 are active and child 10 is still off.